When the workspace resyncs and the stores change, the open chat is rebound with the pulled messages but stays at its old scroll position, so the user may not see the newest messages. After a resync, the open conversation should show its statuses refreshed and be scrolled to the latest message.

After the stores change, this method calls RefreshConversationBindings. If ChatViewModel has a non-blank ConversationId, it then calls RebindCurrentConversationMessages and awaits RefreshCurrentConversationStatusesAsync with force: true. That refreshes statuses but never moves the message list. When messages are pulled after a reconnect, they can end up below the visible area. The view now listens for ChatViewModel.ScrollToLatestRequested and scrolls after layout, so the chat view model can ask the view to scroll instead of the workspace touching the view itself. My plan is to call the refresh with scrollToLatest: true in place of force: true.

One thing I still need to check is how that method treats force when it is not passed. If the refresh might skip work when not forced, the pulled statuses could be missed. I will also confirm the scroll is only raised while a conversation is open; the existing ConversationId guard already covers the no-conversation case. A test should check that a resync with an open conversation raises ScrollToLatestRequested once and refreshes statuses, and that it raises nothing when no conversation is open.